When a user types into a grid row that already has a product, a confirmation dialog appears, but answering No just shows the same dialog again, so the user is trapped until they say Yes. No should be a real choice: keep the current row as it is and ignore the keystroke.

In this key handler, when the focused row's ProductId cell is non-empty, the code wraps an XtraMessageBox Yes/No question in an endless while(true) loop that only breaks on Yes, then moves focus to GridControl.NewItemRowHandle. The default button is Button2 (No), so a user who presses Enter or picks No gets the dialog back forever. The loop is the whole problem, and its comment even admits that Yes is the only way forward.

I am replacing the loop with a single prompt. Yes keeps the current behaviour of focusing the new-item row. No sets e.Handled = true, so the keystroke that set this off is not passed on and the existing product on the row stays as it is. I am not adding a third option or a retry, because No should simply mean "leave it". One thing a test should check is that after No the focused row handle does not change, the cell value is still the same, and the key is marked as handled. It should also check that Yes still jumps to the new-item row. Rows with an empty ProductId should keep skipping the prompt entirely.